When a GTCFG command is saved with the New Password box left blank, the device keeps its current password. The tool, however, replaces its stored password with the empty text, so every later command goes out with the wrong password and fails. A blank New Password should leave the tool's stored password unchanged, the same way the device leaves its own.

Right now, after "Save settings successfully", the handler checks whether atLastCommand.Command[5] contains "GTCFG" at a position greater than 0. If it does, it copies TB_NewPassword_GB_GTCFG_OtherSetting.Text into Program.strPassword and calls UpdateAllCommandBox("EVENT"). Nothing looks at whether that text is empty. A blank box means "no change" to the device, but the tool still wipes Program.strPassword, and later commands go out without the password. The simplest fix is to add a non-empty check to the same condition, so a blank box skips both the assignment and the command-box refresh. I'm keeping the existing IndexOf > 0 match and not touching it here, and I'll update the comment to describe the blank case.

The test should set only the device name, execute, and wait for the success message. Then it should assert that Program.strPassword is still "gv55" and that a read still succeeds, which shows later commands use the kept password. After that, the existing step that sets "pw2" checks that a non-blank password is still taken up.